Some type names in the project mix Cyrillic letters into otherwise Latin identifiers. The PR MAPT type item class used by the device settings combo box is one; the Zbus subscriber address class used by the ZBUS server is another, where the leading "С" is Cyrillic. Neighbouring names such as ZEUS_PR_MAPT_TYPE are all Latin. These names look identical to their Latin spellings but are different identifiers, so searches miss them, typed references fail to compile, and encoding problems can break builds. Every such identifier should use Latin characters only, with no change in behaviour.

In this form, the FEM_GAS, FEM_WATER and FEM_FOAM cases fill ModificationPrComboBox with a list of PR_МАПТTypeItem objects, one each for PR_ONE_T_ASK, PR_T_ASK_SH8 and PR_T_ASK. A loop before that walks every ZEUS_PR_MAPT_TYPE value and picks the one whose numeric code equals num. The selection handler casts SelectedItem back to that class and reads Type as a uint into newPr. The problem is purely in the spelling: "МАПТ" in the class name, and "Мапт" in the local prМаптTypeItem, are Cyrillic. The enum next to them, ZEUS_PR_MAPT_TYPE, is plain Latin. Anyone who types the name as they see it gets a compile error.

I'll rename the class to its Latin spelling at its declaration and constructor, and update every use: the list type, the loop local, the three Add calls and the cast in the handler. I'll also rename the local to the Latin prMaptTypeItem, which fits the existing prMaptTypeItemList. I considered adding a Latin-named alias or wrapper and keeping the old class. That would leave two names that look the same, which is the confusion I'm removing, so a straight rename is cleaner. Fixing file encodings alone wouldn't help, because the characters really are different code points.

The same problem affects СZbusAdr in the ZBUS server: the field m_arrAddresses, its construction, the Add and Find/Remove paths, and the tReqAbon local. Those uses move to the Latin CZbusAdr. The class's own declaration probably needs the same rename, and I still need to check where it lives. After that I'll search the whole solution for any non-ASCII character inside an identifier to catch other uses I haven't touched yet.

The binding strings "Text" and "Type" are property names and keep working unchanged. The lookup against num and the uint cast keep the same logic. Tests should confirm that the solution builds, that the combo box still shows the three entries with their text, and that choosing one sets newPr to the matching enum code. A check that flags non-ASCII identifiers would stop this from coming back.